A teacher's exam paper lists each question's faults in its accident table. The faults that fire when a question opens are handled, but a random fault (type 5) must also fire at an unpredictable moment while the question runs. The paper's randomnum table says how many random times a question gets. Such a fault should fire within the question's completion time, apply its action to the run, and be reported to the teacher. The report must name the fault, the question and its 工艺工况, so the teacher knows what the student faced and when.

The current test builds a paper with one question lasting 600. It copies the sample accidents into an accident table keyed by ParentID, opens the exam through Program.NextExam and stops the math timer. After a single Tick it checks that FIC101.PV reads 95. That covers only faults applied on opening. It uses a bare NetClient with no teacher at the other end, so nothing about reporting is checked, and random faults are never exercised.

I want the paper to also carry a type 5 fault, 液位计漂移, whose action sets LI104.PV to 12.5. A randomnum row gives question 1 a count of 2. The question's time drops to 20 so the random moments must land soon. My reading is that each random time falls in one half of the question's time. The fault should be scheduled from the question's own completion time, not from a fixed delay, so a short question still sees it. I would rather bound the wait than try to make the randomness deterministic: the test ticks up to 20 times until LI104.PV reaches 12.5. This probably assumes one Tick advances the run by roughly one second; I still need to confirm that against how the run counts time. Edge cases are a random time of zero, a time past the end of the question, and two random times colliding. Any of these should still put the fault inside the window.

Reporting needs a real link, so the test wraps everything in a Teacher. It points init.m_client.ConnectString at teacher.Address and accepts before opening the exam. Other MSGTYPE_EXECUTE_XIMU reports, such as those for the opening faults, may arrive first. So the test keeps reading with Expect until a report mentions 液位计漂移, and then checks that the report carries <试题名称>第1题</试题名称> and <工艺工况>demo-startup</工艺工况>. On the product side, the scheduling and the report are probably built where the exam reads the accident and randomnum tables. That code still needs a look to see whether the opening faults already send the same message and where the random ones should hook in.

The test should pin down three things. The opening fault still applies on the first tick. The random fault's value appears within the question's 20 s. Its execution reaches the teacher with the question name and process-condition fields filled. The form is stopped in a finally block inside the teacher's using scope, so the link closes cleanly even when an assertion fails.